The request's backing field `fromdate` differs from its `FromDate` property only by letter case and hides that it stores the integer "internal" minute value, not a date. Related helpers also use names like `dateTime` for an int. Rename these so the names say what they hold, with no change in behaviour.

Right now `GetItemKindsRequest` keeps an int field named `fromdate`. The `FromDate` property turns it into a DateTime with `PrioriPOSDateTime.ConvertToDateValue` and turns it back with `ConvertToInternalValue`. The problem is one of naming only. `fromdate` and `FromDate` differ just by case, which is easy to mix up, and the field holds the converted minute count, not a date. I'm renaming the field to `fromDateInternal` so it lines up with the term "internal value" that the converter methods already use. Because the field is private and only the property touches it, the rename stays inside this class. The `[DataMember]` attribute sits on the property, not the field, so the serialized contract should stay the same.

In the converter classes, the int parameter of `ConvertToDateValue` becomes `internalValue` for the same reason, and I'll update its XML doc `param` name to match. I also want to look for any callers that pass that argument by name. A test would only need to check that setting and then reading `FromDate` gives back the same value at minute precision.